When CPU tracking is on, the halfword loads report the wrong address to the PGXP tracker. The address is worked out again only after the destination register has been overwritten. The tracker should get the address the load actually read from, so its record of memory matches what the CPU did.

Right now the load does c.V0 = p.ReadU16(c.V0 - 19534u). The PgxpCpu.Lh call comes after it and computes c.V0 - 19534u a second time. By then V0 holds the loaded halfword, not the lui base, so the tracker is given a nonsense address. The same pattern appears in many stage functions whenever the base register is also the destination. Each one needs the same fix: compute the effective address once into a local, use it for the read, then pass that same local to Lh.

I could instead save the old V0 into a temporary before the read. But keeping the whole address in one variable is simpler, and it also covers loads with no offset, such as the plain c.V1 load in stage4. The read result does not change. Only the address handed to the tracker does. A test should set V0, run the load with CpuTracking enabled, and check that Lh receives the original base plus the offset rather than the loaded value plus the offset.